The coroutine that sends the syringe back to its resting spot is named with a typo ("LerpInjectionoDefaultPosition") on the level 1, 2 and 4 tool controllers. Related names in the same area are misspelled too. The names should read correctly so the code is easier to find and maintain.

The Injection behaviour starts two coroutines when it returns the tools to their resting spots. One is LerpAmpuleToDefaultPosition. The other is LerpInjectionoDefaultPosition, and it is called on MoveToolForLevel1, on MoveToolForLevel2 when currentSelectedTool is ToolLevel2.AttachAmpule, and on MoveToolForLevel4. The "o" in place of "To" breaks the naming pattern, so searching for "InjectionTo" misses these calls. I am renaming the method to LerpInjectionToDefaultPosition on all three controllers.

Because this is a rename and not a behaviour change, every definition and call site has to move together or the build breaks. That means the three call sites here plus the matching ones in MoveInjection. I am making a few other misspelling fixes at the same time. LerTool on MoveToolForLevel4 becomes LerpTool, along with its callers and the comments that mention it. SaveData.RetriveLastevel becomes RetrieveLastLevel, along with its call in UIController. These are all public methods, so I will grep the project afterwards for the old names, including any string-based invocations. No test is needed beyond a clean compile and a quick play through levels 1, 2 and 4 to confirm the syringe still returns home.